Opening a saved record file loads whatever object types the file names, not just our own records. Record files should only bring back record types and plain data, and files naming anything else should be refused. Existing saved files must keep opening.

There are two load paths: one from the open-file dialog and one from a fileName. Both create a BinaryFormatter, open the file and cast whatever Deserialize returns to the ArrayList in SaveContainer.recordList. Nothing limits which types the stream may create, so a file can name any loadable type. I want to keep BinaryFormatter, because old files have to keep loading. So I'll give the formatter a SerializationBinder right before each load opens the file. It resolves each type and throws a SerializationException for anything outside the allowed set.

The allowed set is types from Record's assembly, primitives, enums, string, decimal, DateTime, TimeSpan and ArrayList. It also covers arrays of those and generic List<> or our own generics whose arguments are allowed. Files saved by an older build may carry a different assembly version. If the exact lookup fails and the simple assembly name matches Record's, I'll look the type up in Record's assembly instead. The rejection arrives as an exception inside the existing try, so I still need to check that its catch handles SerializationException sensibly. Tests should show that a legacy file loads through both paths and that a file naming an outside type is refused.